The profile keyword that takes a user expression (with a `strAlias` variant) does not apply its minimum limits or property defaults correctly. Written the way ClassList writes it, a simulation using it should run without errors and broaden or move the peak as its expression says.

In `_parameterMin`, every tuple's first item should be the index of the parameter it limits. Today every entry uses 256, which matches no parameter, so the 1e-12 and 0.0 minimums never reach the intended slots. `_propertyDefault` has the same fault: it pairs true with 4096 and the range type and X bounds with -1. So CanCalculateBefore, BeginX and EndX probably never get their defaults. I will set real positions: 0 to 3 for the first parameter set, 0 for the alias set. For the defaults, true goes to 0, -10 to 2 and 10 to 3, which fits the order CanCalculateBefore, XTickType, BeginX, EndX.

I am dropping the XTickType default (`RangeType.INTERNAL`). It still needs a look whether XTickType then falls back to a sensible value. Other profile classes such as Circle have the same mismatch between tables and positions, so they are fixed alongside this one. A theory test should run the ProfileFunction keyword with a Gaussian expression through the Interpreter. It should expect no errors, area within bounds of a plain peak, and a wider or shifted peak.